The shared static fields on Form1, which coordinate its screens with the VisResult1 and Reklametekst windows, have misleading or meaningless names such as HelpRequested, IsReady, SharedTitle, l8 and l20. Rename them so each name says what the field actually controls. Behaviour must stay the same.

Today the flag that tells VisResult1's timer3 to stop and close is called HelpRequested. The button64 handler sets it to true next to a help topic, which makes it look help-related. IsReady is the flag Reklametekst polls to close the advert window. SharedTitle carries the pool choice from textBox47; VisResult1 compares it against "blank", and another screen parses it as an integer. l8 and l20 hold the advert text and the chosen language. None of these names says what the field does. I am renaming them to StopResultDisplay, StopAdvertText, SharedPoolChoice, SharedAdvertText and SharedLanguage, and the private PendingActionOne becomes Klar_Trykket.

A pure rename keeps every assignment order intact. The shared fields must still be set before VisResult1 is constructed or Reklametekst is shown, because VisResult1's field initializers and Reklametekst's Load handler read them. Every reader and writer has to change together: the button handlers in this file and the other screens, Form1's load reset, VisResult1, Reklametekst, and the test that asserts the stop flag is cleared after button102 closes the advert window. That test should keep checking the same behaviour under the new name.